The order observer in the tariffing plugin, along with a few neighbouring classes, is full of noise. It has redundant ternaries that only guard against null, a local variable computed on every loop pass and never read, needless casts, fully qualified names for types that are already imported, and temporaries that exist only to be handed off. This makes the subscription, tariff and renewal logic harder to read and review. I want the code tidied so that it reads plainly, with behaviour unchanged: the same orders, tariffs, renewal products and stop products handled exactly as today.

The `OrderObserver` constructor builds a local `CompositeDisposable`, adds seven subscriptions to it (the plugins-menu button, `OrderChanged`, `ScreenChanged`, `BeforeDeleteOrder`, `ServiceChequePrinted`, `BeforeOrderBill`, `NavigatingToPaymentScreen`), and only then copies it into `_subs`. The temporary adds nothing. I'll create `_subs` directly and add to it. For that to compile, `_subs` has to be declared as `CompositeDisposable` rather than a bare `IDisposable`, so I need to check the field declaration. `Dispose` still calls `_subs?.Dispose()`, so teardown does not change. The plugin class gets the same treatment: its constructor assigns `_subs` from the collection initializer instead of going through a `subs` local.

Several conditions have the form `tariff != null ? !string.IsNullOrEmpty(tariff?.RenewalArticle) : false`. That is already what `!string.IsNullOrEmpty(tariff?.RenewalArticle)` means. When `tariff` is null, the null-conditional yields null and the whole expression is false. I'll collapse both places, the `FirstOrDefault` predicate in `CheckOrderBill` and the renewal loop further down. Likewise, `productsInOrderCounts != null ? productsInOrderCounts == order.Guests.Count : false` equals the plain comparison. If the count is nullable, a lifted `==` against a non-null int is false for null. If it isn't nullable, the guard was dead anyway. I'm choosing to simplify the expressions rather than rewrite them as early returns, because the short form keeps each predicate on one line and is easy to check for equivalence.

The rest is mechanical. I'll drop the `(decimal)` cast on `item.Amount` when calling `AddOrderProductItem`, which is probably already decimal; I'll confirm the type on the renewal item. I'll fold the three-line `count`/`cnt` dance into `int.TryParse(stopProductItem.Amount.ToString(), out var count)`, which parses the same string as before. I'll discard the unused `baseCountOfProduct` out variable with `out _`. I'll shorten `System.Guid`, `System.Threading.Thread` and `Resto.Front.Api.PluginContext` to their simple names. `PluginContext` is already used unqualified all over this file, so there's no ambiguity there. I still need to check that `using System.Threading;` is present, and add it if not. The same clean-up applies in the handlers: interpolated strings for the `TariffingPlugin_{id}` keys instead of concatenation plus `string.Format`, and no `.ToString()` on values that are already strings.

One removal is not purely cosmetic. `currentTerminal` is computed inside the loop over open orders by calling `GetHostTerminal()` on every pass, and it is never read. Dropping it removes one API call per open order. I don't expect that call to have side effects the loop relies on, but it is the one place where runtime work actually changes, so I'll keep it in mind.

I'm not touching the catch blocks around `_activeServices` or the retry in `PrintStopProductsItems`, apart from the `Thread.Sleep` spelling. Logging text and custom-data keys must stay byte-identical, because existing stored data is looked up by those keys. `$"TariffingPlugin_{orderId}"` produces the same string as the old concatenation, since both use the default `Guid` formatting.

Since this is a no-behaviour-change tidy-up, the tests should pin the predicates I simplified. `CheckOrderBill` should select nothing when the tariff lookup yields null or an empty `RenewalArticle`, and should select the item when the article is set. The guest-count check should return true only when the counts match. Counting stop products should still increment for items with a non-empty `DescriptionForeign` that `TryGetStopProducts` accepts. A build with warnings enabled should also confirm that no dead locals are left behind.